Three problems in the application layer need fixing. First, the background reconnect loop can die when equipment is added while a reconnect pass is running, for example while a slow or silent PLC keeps the pass busy. After that, nothing reconnects again. Second, disposing the application after loading a configuration, but before ever connecting, does not fully release the equipment. Third, a node that logs its values cannot have its value cleared to null and then set again. Each should just work, and each needs a test that holds it in place.

The reconnect loop runs as a Task stored in the private `_task` field of `Application`. It probably walks `EquipList` directly while it tries each device. `AddEquipment` adds to that same list from another thread. If that happens in the middle of a pass, the enumeration probably throws, and the task ends faulted with no one watching it. A lock around the whole pass would stall `AddEquipment` behind a slow connect. I would rather have each pass work over a snapshot of the list, or guard the add and the copy with a shared lock, so that new equipment is picked up on the next pass. To keep a pass busy long enough, the test needs a FINS endpoint that accepts connections and never answers; a loopback `TcpListener` does that. It then adds ini-file equipment every 20 ms, up to 150 times, and asserts the loop has not completed. It reports `loop.Exception` if the loop did complete. It reaches `_task` by reflection, and the `Application` instance comes from `Activator.CreateInstance` with a non-public constructor, so it does not share state with the singleton.

For `Dispose`, the expected end state is that `EquipList` is null, even when `Connect` was never called. The current teardown probably depends on something that only exists after connecting, such as the loop task or each device's client. It then either throws or returns early before it clears the list. Teardown should handle a missing task and missing clients, dispose whatever clients exist, and always drop the list. This still needs a check against the real code.

For `Node` with `IsSaveLog` set, assigning null probably fails in the logging path, which formats or compares the value without a null check. Clearing should log, or skip, gracefully. The next assignment must then behave normally. The test sets 1, then null, then 2, and checks the value after the null and after the 2. The other test files change alongside this, but they cover separate fixes.